The EBICS request-building code does not compile reliably outside its usual project setup. Parameters declared with a bare `Type`, and one call written as `IO.File`, depend on those names resolving to the System ones. We want to build requests, add the authentication signature, serialize them and check them against the shipped XSD schemas from an automated test project. For that, the authentication-signature and serialization functions must compile and behave the same wherever they are built, regardless of what other names are in scope. Nothing a caller sees should change.

The three signature builders take a `TypeRequest As Type` parameter: H005_Generate_AuthSignature_ebicsRequest, H005_Generate_AuthSignature and the general Generate_AuthSignature. So do the two typed Generate_AuthSignature overloads for ebicsRequest and ebicsNoPubKeyDigestsRequest. Each builder fills a SignedInfo in an otherwise empty request, has ZaldaLix sign it, and returns the signature type of its own type set. The serializers SerializeObjectToXML and SerializeObjectToXMLH000 take `ByVal type As Type`. Elsewhere, `IO.File.WriteAllText` writes the HPD file. All of these assume `Type` means System.Type and `IO` means System.IO.

That assumption breaks when the module is compiled next to other imports or generated types. A name `Type` or `IO` from some other imported namespace can then resolve first, or become ambiguous. The EBICS type sets come from schemas, so one of their classes is probably called `Type`. I still need to check which name takes over. In any case the fix is the same: write the names so they cannot be misread.

I could add an import alias at the top of the file, or rename whatever generated type clashes. An alias only covers one file, and these functions are spread across several files of the same partial module. Renaming a generated type would touch the schema-generated code and every place that uses it. Fully qualifying `System.Type` and `System.IO.File` at each use is local and changes no behaviour. It also does not depend on the project-level imports of whichever project compiles the module. It does look more verbose than the code around it.

I must keep the two typed Generate_AuthSignature overloads exactly as they are apart from the parameter type's spelling. They pass `CType(Myrequest, Object)` so that overload resolution picks the general Object version and does not call back into themselves. If the qualified `System.Type` resolved differently from the old `Type`, the overload set would shift. So the spelled type has to be the same System.Type the callers already pass, normally from GetType. The ByRef parameters and return types stay as they are, so callers need no edits.

The same qualification goes into the other partial-module files: the two serializers and the HPD write. Any remaining bare `Type` or `IO.` in the module probably needs the same treatment. I should search the module for them before relying on a clean build in the test project.

A test should build the module in a project with its own imports and run the full path. It creates PKCS#12 keys with ZaldaLix, registers their passwords, and builds a request. It signs the request through Generate_AuthSignature and serializes it with SerializeObjectToXML. It then validates the XML with the program's own schema validation against the shipped ebics.xsd, and against the H005 schemas for the H005 variants. The test should also show that validation fails when a required element is removed. That way a passing result means the signed output is really checked, not that validation accepts everything.